When the DIGOA toggle check or the invoice payment-link request ends up cancelled rather than completed or faulted, the view model in the Financial area treats the task as successful and reads its result. That throws inside the continuation. Cancelled tasks should be handled cleanly: the toggle check should leave iDEAL availability unchanged, and the payment request should behave like a failure, clearing the invoice cache without logging a non-existent exception.

Both continuations use the wrong test for success. The toggle continuation checks `t.IsCompleted && !t.IsFaulted`. The invoice continuation checks `!t.IsFaulted` before reading `t.Result`. A cancelled task is completed and not faulted, so both pass it through, and reading `Result` on it throws. In the invoice path, the `else if (t.IsFaulted)` branch also skips cancellation entirely. As a result, the cache is not cleared after a cancelled request.

The fix is to key success on `TaskStatus.RanToCompletion` in both places, so `Result` is only read when a value really exists. The invoice failure branch should then take both faulted and cancelled tasks. It should call `ClearCache(true)` in either case, but only call `AppData.TrackError` when the task is faulted, because a cancelled task's `Exception` is null. A completed call that returns a blank link must still do nothing and show no toast. Tests should cover four cases: a cancelled toggle task leaves IdealAvailable as it was; a cancelled invoice task clears the cache without tracking an error; a faulted task still does both; and a blank result does neither.